The parameter-normalising code in the applied measurement strategy JSON converter is harder to read than it needs to be. The dictionary of deserialised parameters is named `excludeKeys`, even though it holds every raw parameter and nothing is excluded. Its comments repeat the misleading name. The read method also builds a local variable only to return it on the next line. Tidy both spots so the intent is obvious to the next reader, with no change in behaviour.

The parameter method round-trips the `JObject` through `JsonConvert.DeserializeObject<Dictionary<string, object>>`, so nested values come back as `JArray` or `JObject` and scalars come back as primitives. It then walks every entry and collects corrected values in `fixedParams`. After the loop it writes those values back into the same dictionary and returns it. That dictionary is called `excludeKeys`, which suggests a list of keys to skip, but it is really the full set of raw parameters that gets patched and returned. The name misleads anyone reading the loop or the comment that explains why replacement waits until after enumeration. I'm renaming it to `rawParameters` and updating that comment to match. I'm keeping the two-phase structure as it is, because writing into the dictionary while enumerating it would throw.

In the read method, the object initialiser for `AppliedMeasurementStrategy` is stored in `applied` and returned straight away. Returning the initialiser directly drops a needless local and keeps the property mapping unchanged: case-insensitive lookup of `FeatureId`, `SurfaceSetId` and the others, and `SensorType` read through a `StringEnumConverter` with `default(SensorType)` as the fallback.

Both edits are purely local. No signatures change and no other members take part, so callers are unaffected. Existing converter tests should still pass unchanged. If none exist, a round-trip test is worth adding. It should cover mixed-case property names, a missing `SensorType`, and nested array or object parameters, and check that the returned dictionary holds the corrected values.